Script configuration has two settings that do not work as documented. Setting TreatWarningsAsErrors to false in a script's .config has no effect: any compiler warning still aborts the compile, so users fall back on WarningLevel 0 and lose the warnings entirely. An assembly referenced with AssemblyReference IsLocal="true" compiles but cannot be loaded when the script runs, because the runtime looks only in the host folder. A local helper assembly is therefore usable only for compile-time constants. Scripts should run despite warnings when that option is off, and local helper assemblies should load at run time.

Right now the compile step treats any entry in cr.Errors as fatal by checking 0 != cr.Errors.Count. Warnings show up in that collection too, so turning TreatWarningsAsErrors off changes nothing, and the comment there admits it. The assembly-resolve handler cuts the requested display name at the first comma, appends ".dll", maps the two host names to the executing assembly, and otherwise always loads from m_szForgeLocalPath. So a script that references Helper.dll from its own folder compiles fine but fails to bind once it calls into that assembly. The existing test works around both problems by suppressing warnings with WarningLevel 0 and by using only a const, which gets inlined.

For the compile step I'll use cr.Errors.HasErrors. With TreatWarningsAsErrors on, which is the default, the compiler already reports warnings as errors, so that path still fails. When the option is off, warnings no longer abort. The failure message still counts and lists every entry, and I'll leave it that way so warnings appear next to real errors.

For resolution I'll keep the host folder first so a script cannot shadow a host assembly. Only when the file is missing there and present in m_szScriptPath do I load the script's copy. I'm choosing this order over loading the script folder unconditionally because of that shadowing concern. The comment above the name cut needs updating to describe the new fallback. One thing I still need to check is whether m_szScriptPath is always set whenever this handler can fire, because Path.Combine throws on a null path.

The existing test will drop WarningLevel 0 and keep the unused local, so a CS0168 warning is produced while TreatWarningsAsErrors is false. It will call a real helper method, Twice, and assert the output "loloab 2 x=ab&y = 2 2" with no errors. That covers both the relaxed warning check and the run-time load from the script folder. In the failure test I'll add a script without a config that declares an unused local. It should throw ApplicationException, the next error entry should contain CS0168, and nothing should be output. That confirms the default behaviour is still strict.